The console host has a separate `slide <path> <value>` command that jumps a slider straight to a value. A player never does that: they press the handle and drag it. This means a script can reach slider states that real input never produces, and it skips whatever the slider does while dragged. Sliders should be moved the way a player moves them, by pressing and dragging the pointer, and the console should have no special slider command.

Today the "slide" case splits the rest of the line into a path and a value. It finds the object and calls UIInput.Slide with Number(pathValue[1]). If the object is found but UIInput.Slide returns false, it prints "no slider at" plus the path. If the path is missing or not found, it prints nothing. This sets a value directly, the same shortcut that "call" takes for buttons. The "press <path> [dx dy]" command already holds the pointer on an object and moves it by a pixel offset until "release", and it covers joysticks, swiped card panels and held fire buttons. A slider handle is just another pressed-and-dragged object, so "press" on the handle with an offset, then "release", moves it through the real pointer path. I will drop the "slide" case instead of keeping both, so there is only one way to drive a slider and it matches real play.

Other pieces need updating too: the header comment loses the slide line and the press line adds "a slider moved" to its examples. The usage text in the default branch drops "slide <path> <value>". UIInput.Slide probably has no other callers, so it should be checked and removed if unused, along with any scripts or docs that still use "slide". One difference to note: a drag is given in pixels, not a slider value, so scripts that relied on exact values need offsets chosen for the slider's on-screen size. A test should press a slider handle, move it by an offset and release, and check that the slider's value changes in that direction. It should also check that typing "slide" now falls through to the usage text.